Restoring a saved invoice draft does not work: the restore path calls helpers the invoice form does not have, and one call names a method that does not exist. Restoring should bring back the header lookups with the saved cost center and account selected, recompute every live line, refresh the grid and totals, and show the saved paid amount with the remaining balance worked out from it. The restored state should then count as the saved baseline.

The draft-restore block calls `SetHdr(draft.Paid, null, null)` and `UpdateHeaderButtonCaption()`, and probably other helpers for lookups, line recalculation, binding and grid loading. None of these are defined in the form, so it cannot build. The form already has lower-level pieces: `RefreshHeaderLookups`, `RecalculateLine`, `ConfigureInvoiceGridView`, `RecalculateInvoiceTotal`, `RefreshTotalsSummary` and `UpdateTypeButton`. The plan is to add small wrappers over these rather than rewrite the restore code. For the caption call I switch to the existing `UpdateTypeButton` instead of adding another method that does the same job. I make the binding helper a one-line delegate to `ConfigureInvoiceGridView` so the grid setup is not written twice.

There are several edge cases. The cost center and account are reselected only when the saved id is present and greater than zero; otherwise the lookup keeps whatever the refresh leaves in it. When recalculating lines I skip rows in the `Deleted` state, because reading their values would throw, and I return early on a null table. `SetHdr` always sets the paid amount, and replaces net only when one is passed. Remaining is taken as given, or else it is net less paid. With the nulls used on restore, remaining depends on `_hdrNet` already being correct. So the grid load, which calls `RecalculateInvoiceTotal`, should probably run before `SetHdr`. I still need to check that order in the restore block.

A test should restore a draft that has a paid amount and at least one deleted line. It should check that nothing throws, that remaining equals net minus paid, that the cost center is selected again, and that the form does not look dirty right after the restore.